Editing a requisition's additional copies fails when a copy comes in from the client with no test list. The copy's Tests are non-null, the DTO's are null, and the code tries to enumerate the missing list. Also, when the requisition's tests change, existing copies lose the per-test selected/unselected state the user set, because the rebuilt list drops it. Copies without incoming test data should be left alone, and a test's selection on a copy should survive a requisition test resync.

Right now, in both places that apply incoming additional-copy data (the sync path that calls UpdateAdditionalCopySelectedTests and the stored-copy path that calls UpdateAdditionalCopyTestSelected), the guard checks only whether the copy's own Tests collection is non-null. The sync path then calls m2m.Tests.ToList() directly, and the stored-copy path passes m2m down. A DTO that comes without tests, which is probably common when only fax or other fields are edited, therefore throws on the sync path and likely fails further down on the other. I'll add an m2m.Tests != null condition to both guards and update their comments. A null DTO list then means "leave tests untouched", not "clear tests". That matters because on the sync path, a sync that leaves no tests deletes the copy. Treating null as empty would silently destroy copies.

The second issue is in the resync loop that rebuilds each copy's tests from the requisition's testDTOs. The code keeps either every requisition test (auto-select) or the intersection with the copy's existing TestIds. It hands the requisition's DTOs over as they are, so IsSelected comes from the requisition side and not from the copy. I'll project each entry into a fresh TestSelectedDTO that carries TestId and Level, and takes IsSelected from the matching entry in ac.Tests. When the copy doesn't have that test yet, it defaults to true, which only happens for auto-select copies picking up a new test. A new object also avoids changing the shared testDTOs instances between copies.

Tests should check three things. A DTO with null Tests leaves the copy's tests and the copy itself intact on both paths. A copy with a deselected test keeps it deselected after a resync. An auto-select copy gets newly added requisition tests marked selected.